Npc sets the sprite's facing with redundant ternaries that map a boolean comparison onto true or false. This is noisy to read and easy to misread, such as the cramped "side ==-1". Simplify the facing assignments so they read directly, with facing behaviour left exactly as it is today.

Two places in Npc set anim.skeleton.flipX. The first is the setup method that stores manager, side and speed. The second is the blink/teleport sequence that moves the NPC next to CharacterController.player and sets state to States.Triggered. Both use the form "condition ? true : false", which just returns the condition itself. The second also has uneven spacing in "side ==-1". I want to assign the comparison directly, "side == 1" in setup and "side == -1" after the blink, so the intent reads at a glance.

This is a pure refactor. Each expression gives the same boolean for every value of side, including values other than 1 and -1, where both forms give false. So flip behaviour must not change. The two sites test opposite signs on purpose, because the NPC faces the player after blinking to the other side, and I have to keep that asymmetry. Nothing else needs to change for this. A quick play check that NPCs face the same way on spawn and after blinking is enough.